The sprite loaders in the resource helper still copy each caller's callback onto a shared singleton field, and an old finish handler that reads that field is still around. The leftover shared state is confusing and could mislead future changes. Each caller should get only its own sprite back, with no shared callback state.

Right now both loading paths assign `callbackAction` to `instance.callbackAction` before starting the load. The remote path then calls `APIHelper.DownloadImage` with a lambda that captures the local `callbackAction` and invokes it with the sprite. The singleton copy plays no part in that path. `LoadRemoteSpriteFinish` is the only thing that reads it. If anything still routed through it, two loads in flight at once would probably see the later assignment overwrite the earlier one's callback, so the wrong caller would get the sprite. The captured-local pattern already avoids that, so I'm dropping both assignments and the finish handler rather than making the shared field safer.

Before deleting, I need to check that nothing still references `LoadRemoteSpriteFinish`, in particular whatever consumes `endpoint` in the first path, which I should confirm also uses a capturing lambda. I also want to see whether the `callbackAction` field on the class becomes unused. A useful test starts two sprite loads back to back and asserts that each callback receives its own sprite. Separately, I'm removing a redundant `selectedAxieIndex` reset in `SpiritForgeController`, because the same bounds check already runs unconditionally right after it.